The HUD wait-time controller is still written against the old injection callback interface and the cryptic event and rule calls (wgc, wgd, sck, args.pog). Its neighbours are moving to the Svelto IoC injection listener and to readable names for entity-built subscriptions, local-player checks and the build args' player id. Bring this controller in line so it keeps compiling and behaving as before. The countdown should still start for the local player and hide when that player's machine spawns. The controller should also read the same way as the other injectable classes.

Today HUDWaitTimeController implements InjectableBehaviour and does its wiring in the explicit InjectableBehaviour.OnDependenciesInjected. There it subscribes OnWaitTimeStarted, OnMachineSpawned and OnWaitTimeCancelled on WaitTimeEvents and allocates waitTimeTask from TaskRunner. Its teardown removes the same three handlers. OnMachineSpawned and OnWaitTimeStarted both gate on TargetFilter.sck(TargetType.Player, id), and OnMachineSpawned reads the spawning player from args.pog. RoundStateTracker, PlayerStatusController, AvatarVisibilityController and CubeBonusDispatcher are moving to IInjectionListener, and sck becomes IsLocalPlayer. PlayerStatusController already subscribes through AddEntityBuiltListener. So this class has to follow, or it will reference names that no longer mean the same thing.

The change is a rename only. The base type and the explicit interface method become IInjectionListener. The entity-built add and remove calls become AddEntityBuiltListener and RemoveEntityBuiltListener, the filter calls become IsLocalPlayer, and the args field becomes playerId. I'm leaving wge, wgf, wgg and wgh alone because I don't know their new names. Guessing them risks binding to the wrong events, so renaming them can wait for a separate pass. Order and logic stay exactly the same. Removal still builds fresh delegates, and the existing comment says that works only if the removers compare by target and method. I still need to check that RemoveEntityBuiltListener behaves that way. If it doesn't, a stale handler would hide the HUD after teardown.

Other implementers of InjectableBehaviour and callers of sck or pog elsewhere still need a search so nothing is left half-migrated. A test should pin down three things. First, injection still subscribes all three handlers. Second, an entity-built event for the local player hides the HUD view, while one for another player id does not. Third, after framework destruction, raising entity-built no longer reaches the controller.